When a CSV/tab-separated instruments block is pasted and a data row has one more cell than the header (for example a trailing tab added by a spreadsheet or text editor), the paste should still bring the instruments in. Users often edit the copied text before pasting back, so a stray trailing separator should not lose their symbols.

The existing round trip goes like this: the instruments of a strategy's grid are copied through the CopyCSVInstruments command, a new workspace is created, and PasteAllCSV is run on it. That path is already exercised. What is missing is coverage for text that was edited by hand in between. A common case is a row that ends with a tab, which gives one cell more than the header. The paste should not reject that row or quietly drop it. It should rebuild the symbol the same way it does for clean text. This change adds only a test. Any parsing fix, if one is needed, would be in the paste code, and that still needs a look.

For the test, I place one symbol ("ESZ6", minute resolution) in cell 0,0, fire the GridContentChange event, and select the strategy node before copying. After copying, I read the clipboard, strip the carriage returns, and split the text into lines. I then write back the header line plus the first data row with a tab appended. I call SettleClipboard after each clipboard change, because clipboard access is timing-sensitive. Running the copy command is better than writing the header by hand, because it keeps the test tied to the real column layout. The assertion checks that strategy 0's grid cell 0,0 carries the name "ESZ6" after the paste.